ExcelEdit's DisposeExcel breaks when the workbook, worksheet or application fields hold ordinary managed objects rather than live Excel COM objects. Cleanup should succeed whatever backs those fields, so code and tests can create, save, reopen and dispose spreadsheets reliably.

Today DisposeExcel passes excelWorksheet, excelWorkbook, excelWorkbooks and excelApplication straight to Marshal.ReleaseComObject whenever they are non-null, then nulls them and calls GC.Collect. ReleaseComObject rejects anything that is not a runtime-callable wrapper with an exception. So if any field holds a plain managed object, which other parts of this work probably make possible, disposal throws partway through. The remaining fields are then never released or nulled. I could drop the COM release calls altogether, but that would leak real Excel processes when Excel does back the class. Catching the exception would hide genuine failures. A Marshal.IsComObject check before each release keeps the existing COM behaviour and simply skips the release for managed objects, while each field is still nulled either way.

The release order stays as it is: worksheet, then workbook, then workbooks, and the application last. A test should create a sheet, set a string cell and a numeric cell, save it as an .xls file, and dispose without error. It should then reopen the file and check the cell values, that an empty cell reads as "", and the row and column counts. Finally it should dispose again and delete the temporary file.